Undoing a change that spans two related documents only reverts one of them. The other document keeps its half of the edit, and it leaves a separate leftover entry on its own undo stack. Users expect a cross-document edit to be undone and redone as a single step, so both documents stay consistent.

Today `MultiDocumentTransaction` just carries a `RelatedTransaction` reference, and `Execute` and `UnExecute` are inherited unchanged from `Transaction`. Undoing or redoing it therefore replays only the changes recorded in its own document. The related document's transaction sits separately on that document's transaction stack and is never tied to the first. The fix is to make the multi-document transaction drive its partner. `Execute` runs its own changes first and then the related ones. `UnExecute` reverses that order, so the related document is rolled back before this one. `RelatedTransaction` may be null, so I'll use null-conditional calls to keep a plain single-document case working.

The undo service also has to change. When ending a transaction, it should drop the related document's pending entry from that document's stack, using `TryPop` because it may already be gone. Otherwise that entry would also be undone on its own, twice. Tests should cover undo reverting both documents, redo reapplying both, and the related document's undo stack gaining no extra entry.